The article-editing action values read like commands ("EdicionArticulos", "EdicionPantallaVenta") but are actually raised as notifications once editing has begun. The names should say that editing has started, so handlers reading the switch understand they react to an event rather than request one.

In the Configuracion module, the handler switches on e.Action. For the articles case it hides the EdicionFamilia and EdicionPantallaVenta regions, shows EdicionArticulos, and initializes RegionEdicionArticulo with Controller.ModelEdicionArticulo. The sales-screen case does the same for EdicionPantallaVenta. The enum members are named as if they were requests. The handler actually responds after the controller has entered that mode, so renaming them to EdicionArticulosIniciada and EdicionPantallaVentaIniciada makes the intent clear. I prefer that to adding new members next to the old ones, because keeping both would leave ambiguous duplicates.

The members themselves are defined in ActionEdicionArticulo elsewhere. Every place that raises or compares these values, probably in the controller, has to be updated in the same change, or the build breaks. Nothing in the region-visibility logic changes. A test should confirm that raising each renamed action still shows only the matching region, and that articles editing still initializes RegionEdicionArticulo.